The rooms board code no longer builds against the shared enums and entity types. Several names it uses are gone or renamed: the permission "none" value, the active line status, the off-line app mode, the reservation order-line type, and the room-action values used for the clean flag. The names `Room`, `RoomStatus` and `eUserPermission_t` are also now ambiguous. The rooms board must compile again and keep working as before: denying access, filtering reservation lines, splitting and merging rooms on and off line, and computing whether a room is clean.

The class builds a rooms board and handles moving a reservation line to another room. `Click` first turns away a user whose `Permission` is `eUserPermission_t.eNone`. It then reads the order's lines with `ResLines` and keeps those with status `eLineStatus_t.ACTIVE`. From there it branches on `AppMode.eOffLine` to split, move and merge either locally or through `SplitRoom_OnLine` and `UpdReservation_TryMergeRoom_OnLine`, passing `eOrderLineType_t.eRes`. Room listing builds `Room` objects, and their `Clean` flag comes from comparisons of `RoomReceptionInfo` timestamps against `eRoomAction_t` values. Most of those names no longer resolve, and some now resolve to more than one type.

The cause is a move in the shared types, not a change in what the board should do. The data layer now exposes `RalteRia.Data.eResLineStatus`, the app mode values are `OnLine`/`OffLine`, and the order line type is `Reservation`. Reception actions are expressed through `eRoomReceptionStatus_t`. Other callers are being moved the same way; one now tests `iLineType` against `eOrderLineType_t.Reservation` and uses `eLang_t.Heb`. So my job is mapping, not redesign.

For the ambiguous names I prefer precise disambiguation over dropping or reordering `using` directives. Changing the imports could silently shift what other identifiers in the file bind to. For the permission enum, a file-level alias to `EldeTro.eUserPermission_t` is the least noisy fix. For `Room` I spell out `RalteRia.Data.Entity.Room`, both in the list type and the object creation. For `RoomStatus` I write `GalvaRix.RoomStatus`, since the `SetRoomReceptionStatus` call is meant to hit that class. The line status filters in the three `ResLines` queries all become `eResLineStatus.Line_Not_Canceled`. The `MarkDirty` call that used `eLineType.OK` gets the same value, because that argument appears to be a line status too.

The risky parts are the mappings whose meaning is not obviously one-to-one. The denial check becomes `ReadOnly`, which I assume is what `eNone` now means in the permission enum; that still needs a look at the enum. Otherwise read-only users might get through or full users be blocked. `Line_Not_Canceled` must have the same numeric value the old active status had, since it is cast to short and compared with `iLineStatus`. The debits query elsewhere filters `iLineStatus = 1`, which suggests active is 1, but I should confirm. For the clean flag I map `MarkCleanRoom` to `MarkClean`, `MarkDirtyRoom` to `UnMarkClean` and `CheckOut` to `CheckOut`. Those are cast to int and compared with `iLastAction`, so the stored numbers have to match. Otherwise rooms will show clean or dirty wrongly with no error at all.

Beyond this file, other callers of the old enum names and of `AppMode.eOffLine` probably need the same treatment. I also need to check that `MarkDirty`'s third parameter really is a status and not a line type.

Tests should pin down behavior rather than compilation. A user whose permission is the denied value gets the "Access denied" message and `Click` returns false. Canceled lines are excluded from the line lookup and the stay checks. The off-line and on-line branches are each taken according to `AppMode`. The split/merge calls receive the reservation line type. A room's `Clean` value should come out right for a last action of mark-clean, un-mark-clean and check-out, with timestamps on both sides of `dtCleanDate`, in both `MarkCleanRoomsReception` modes.